View models navigate with short uris such as "/Home/HomeView" or "/Player/PlayerView?contentUri=…". Our navigation service passes them straight to the underlying frame service, which cannot find a page at such an address. The app needs a way to translate these logical uris into real page locations, as Silverlight's Frame.UriMapper did, so existing navigation calls keep working.

Today the navigation wrapper's Navigate hooks a one-shot Navigated handler on BaseNavigationService, so it can hand the new content to a callback. It then calls BaseNavigationService.Navigate with the uri exactly as given. Nothing translates the short logical form into a page address. The view models are full of such calls, and I would rather not rewrite each one. So I will add an optional settable Func<Uri, Uri> on the service and apply it only at the point where the call goes down to the base service. When it is null, the uri passes through unchanged, which keeps the current behaviour for anyone who does not set it. A delegate fits better than a fixed mapping table, because the host decides the rule.

The main view now registers this service over frame.NavigationService. Its mapper turns /{path} into /Views/{path}.xaml and drops the query string. The home view is also opened through the service instead of by setting frame.Source. I should check that the handler still sees the mapped page's content, and that the query-string parameters the views need still arrive some other way. A test should pin down that the mapped uri reaches the base service, and that a null mapper forwards the uri as it is.